The player test classes each carry their own copy of the same plumbing. One piece reads a player's saved store file and pulls out the rows of a class such as UserInfo, PropInfo or RoleInfo. Another joins command lists into a run. GuideTests, PetTests, BattleTests, MainScreenTests, ShopTests and RecruitTests each repeat some of this with small differences. The Veteran fixture also sits inside the main-screen tests. I want a single shared way to read store rows and build command sequences, so the tests stay short, consistent and easy to extend.

Today every test that checks saved state reads `run.Store` with File.ReadAllText, parses it as JSON, and indexes into "classes" and then a class name. GuideTests holds the parsed "classes" node in a local and reaches into UserInfo, PropInfo and RoleInfo. BattleTests does the whole chain inline just to count RoleInfo. Pet, Shop and MainScreen each have their own private helper under a different name (Store, Rows, Role). Guide, Pet and Battle also each declare their own static Cmds. Most take string params, but PetTests also takes object params so it can splice in string arrays. This duplication is why every file needs System.IO, and why Guide, Pet and Battle need System.Collections.Generic.

I plan to move this onto PlayerRun. Rows would be an instance method that takes a class name and returns the JsonArray. Cmds would be a static method that each test file pulls in with `using static PlayerRun`, so existing calls like Cmds(PlayerRun.Enter(...), ...) keep compiling without a class prefix. The shared Cmds needs to cover PetTests' case of mixed strings and string arrays. If its parameter type is narrowed to strings only, PetTests' calls that pass OpenRoster-style arrays will break. Rows has to keep returning a JsonArray, because callers use Count, First, Where and FirstOrDefault on it. I'd rather put these on PlayerRun than on a base test class, because they really concern a run's store and its input.

Once this is done, the leftover System.IO and System.Collections.Generic imports can go from Guide, Pet and Battle. MainScreenTests still uses System.Collections.Generic, so that import stays, but its File.Copy goes with Veteran, which moves out to its own home. The Guide assertions must stay the same: after the tutorial, GuideID 3, StepID 301011, item 50301 at count 0, Power above 20000 and three RoleInfo rows; after the end of the tutorial, GuideID and StepID at -1. That shows the helper reads exactly what the inline parsing did.